Several helpers in the shared Common code use single-letter local and parameter names such as i, b, p, a, t, d and obj, so it is hard to see what each value means when reading them. Give these descriptive names. Behaviour must stay exactly the same.

In getDirectory the local i holds the index of the last backslash or forward slash. In getFilenameTitle the local i holds the index of the last dot in the filename. The same letter means two different things in neighbouring methods, so I am renaming them to separator and dot. I am leaving the logic alone: the check against -1 (i < 0), the substring that keeps the trailing separator (index + 1), and the substring that stops before the dot all stay as they are. That covers edge cases such as a path with no separator or a name with no extension.

The same cleanup applies to the sibling helpers: colorToHex's byte, moveTo's index, createPanel's angle, and the locals in ToInt, ToString and GetChildObject. Plain loop counters such as i in for loops keep their short names. These are only renames of locals and parameters. Callers that pass arguments by name would probably still need a look. Existing tests of directory and title extraction should pass without changes.